The bar-step histogram chart, BELNEZABarStepV10, still derives from BELNEZABaseChart, while the other chart classes now derive from TGSBaseChart. It should share that base so all charts follow one hierarchy. Its stale using directives should also be cleared out.

BELNEZABarStepV10 currently derives from BELNEZABaseChart. Its sibling charts, such as BELNEZADrillParam, BELNEZAPointV10, TGSSED, the depth and radar charts, and BELNEZAMultiChartV10, are all moving to TGSBaseChart. The comment in the multi-chart says derived charts must implement OnCreateAttachUnit and OnInitComponent. So switching the base should be a one-line change, provided this class already overrides those members with matching signatures. I still need to check that against TGSBaseChart. I am not adding an adapter or an alias; every chart simply names the same base.

While I'm in the file I'll drop the usings that look unused: TeldaRex.Method.DynObj, TeldaRex.Protocol, TeldaRex.Protocol.Unit, TeldaRex.Render, BELNEZARendering.Drawing and BELNEZAUtility.RandID. If any type from them is still referenced, the build will fail, so a clean compile is the first check. After that, a test should open a bar-step chart and confirm it creates its attach unit and initializes its components through the new base, the same as before.